The serial port code and its callers cast values to types they probably already have: the access flags passed to CreateFile, the data bits written into the DCB, the COM port number and the read timeout. These casts hide the real types and suggest conversions that never happen. The code should read cleanly, and behaviour must stay exactly the same.

In both places where the port is opened, CreateFile receives GENERIC_READ | (uint)GENERIC_WRITE. The cast on only one operand suggests that GENERIC_WRITE is already a uint, which would make the cast a no-op. I need to confirm its declaration. Likewise dcb.ByteSize = (byte)m_DataBits probably means m_DataBits is already a byte. In the Dratalin callers, (int)m_CommPort and (int)m_ReadTimeOut are probably int already too. I drop these casts. I leave (int)m_BaudRate and (int)m_StopBits alone, because those look like real conversions, probably from enums or other types.

The main risk is that one of these fields is not the type I assume. A mismatch could then turn into a compile error, or into an implicit widening that changes overload resolution for the SerialPort constructor. So I check each declaration before removing a cast. Nothing should change at runtime. A test should confirm that a port still opens with read and write access and that the DCB ByteSize matches the configured data bits. It should also confirm that the read timer interval still equals the configured timeout whenever it is greater than zero.